The test helper class can log in as named employees, look them up by code and build timesheet files, but it cannot seed the module's own data in a session. There is no short way to create code definitions, monthly employee data (rate and status), or iPower days with their codes. As a result, tests of day factors, dedicated-absence limits and the day/invoice export would each have to repeat a lot of setup. I want small, reusable test helpers for this seeding, so that those rule and export tests stay short and readable.

Today the helper class opens logins, reads employees through KadryModule by code and writes timesheet text. Nothing in it touches QuarizaModule. The planned tests need a session with DefsKodu entries, PracExts rows for a month, and DzienIpower days that carry KodIpower codes. Building those inline in every test would bury the rules under boilerplate. These include the Wspolczynnik branches, the paid days of a dedicated absence, the yearly cap and the invoice export.

I'll add four helpers. Definitions registers a fixed set of codes. WORK is paid for everyone. IFS with client C1 is paid for IFS. UNP/ABS is an unpaid absence and DED/ABS a dedicated absence. The summary comment documents this so tests can rely on the symbols. Data creates a PracExt for an employee and a YearMonth. It adds the row first and only then sets Stawka, as a PLN Currency, and StatusPracownika, which defaults to Active. I set them after AddRow on purpose: those properties probably need the row attached before they can be assigned, so an object initializer won't do here. Day creates a DzienIpower for a date and employee, adds it, then adds each (charge, client, hours) tuple as a code. Code is public too. The holiday tests need a clientName such as "Statutory Holiday" and a NonWorking DayType, and some tests add a code to a day after it exists. Code gets the module through day.Session. It copies the day's DailyDate onto the code, which probably matters for any query that matches codes by date.

The tests exercise several edge cases. One employee has no data. An inactive employee should get factor 0. An unknown client code on an IFS charge appears. Days may have no codes at all, and the holiday case relies on that by adding its code separately. For this I need the enum namespaces, the model namespace and Soneta.Types for Date, YearMonth and Currency.

The tests built on these helpers should pin down the following. Factors are 0 or 1 for each branch, and -1 once a day exported as paid becomes unpaid. A dedicated absence pays only the first five days of its run, and holidays neither break nor lengthen it. The yearly dedicated-absence total is capped. The export creates invoices only for employees with data and a positive amount, includes the extra pay once, and doesn't duplicate anything when run again.